Setting a control's text-image relation to image before text, text before image, or text above image currently has no effect on layout. The image isn't positioned on the named side, and the text isn't moved out of its way, so the two can overlap or the image can go missing. Each relation should lay out as its name says, the way image above text already does.

The layout code branches on `relation`. The image-above-text case and the final `Overlay` branch each compute the image's `x` and `y` from `imgAlignX`/`imgAlignY` within `imgRect`, and the above-text case also shrinks `txtRect`. The last branch is guarded by `relation == TextImageRelation.Overlay`, so `ImageBeforeText`, `TextBeforeImage` and `TextAboveImage` probably fall through every branch. That would leave the image coordinates unset for them and `txtRect` untouched. Rather than write three more branches that duplicate the alignment code, I'll make the last branch the catch-all. It runs the normal alignment first and then overrides only the axis the relation fixes. Before-text pins `x` to `imgRect.X` and shifts `txtRect.X` right by `w` plus `imgPaddnig.Left`, reducing its width to match. Text-before-image pins `x` to the right edge and trims the width by `w` plus `imgPaddnig.Right`. Text-above-image pins `y` to the bottom and trims the height by `h` plus `imgPaddnig.Bottom`. The cross axis keeps the alignment result, and Overlay behaves exactly as it does now.

One thing still needs a look: whether the code that sizes `imgRect` and `txtRect` before this step already reserves space for these relations. If it does, subtracting again would double-count. Very small controls could also drive `txtRect.Width` or `txtRect.Height` negative, and it may be worth clamping there. Tests should pin the image rectangle and the resulting text rectangle for each of the three relations, with non-zero padding. They should also confirm that Overlay output is unchanged.